When the advanced search screen's status list is restricted to a single status, that status sits at index 0 rather than after a blank row. Today the search ignores it and sends "-1" (all statuses), so a restricted search quietly returns records of every status. The search should send the one allowed status in that case, and still send "-1" when the list has a blank first row and nothing real is chosen. Separately, clearing the form should set the start date picker's maximum and value to exactly the same moment.

When the search fields are filled, the "Status" field takes the selected entry's key only when cboStatus.SelectedIndex is above 0. Anything else becomes "-1", on the assumption stated in the comment that index 0 is always the blank string row. A status list restricted to one status breaks that assumption. Its only row, at index 0, is a real DictionaryEntry, so whether it is selected or nothing is selected it maps to "-1" and the restriction is lost.

I'll keep the SelectedIndex > 0 path as it is. Then, before falling back to "-1", I'll check whether the list has items and whether Items[0] is a DictionaryEntry. If so, I send its key. Testing the type, instead of assuming index 0 is real whenever the list holds one item, keeps the normal blank row on the "-1" path and avoids the InvalidCastException the comment warns about. An empty list, or one never filled, has Count 0 and still sends "-1". The comments need to describe the restricted-list exception too.

In the clear routine, DateTime.Now is read twice, once for MaxDate and once for Value. The second read can be later than the first, and a Value past MaxDate makes the picker throw. Reading the time once into a local removes that race. Tests should cover three cases: a one-status list sends that key whether SelectedIndex is 0 or -1, a normal list with the blank row selected sends "-1", and an empty list sends "-1".